Two state-consistency bugs in the update system. If reading the server asset bundle list fails partway, the in-memory CDN list can be left half-replaced even though it should only change on success. After deleting all local assets, the cleared version records are never saved, so a restart still sees stale entries for files that no longer exist.

When the server list is read, the external list and lookup fields are passed straight as out arguments to ReadAssetbundleInfoList. An out argument writes into the field as soon as the callee assigns it. So if the read fails after one or both are assigned, the fields may hold a new, incomplete list, probably alongside an error path. That breaks the comment's promise that they are replaced only on success. I will read into local variables and assign both fields only after the call returns. That keeps the swap all-or-nothing and needs no change to ReadAssetbundleInfoList. A test should force a read failure and confirm both fields still hold the old objects.

DeleteAllAsset empties m_LocalVersion but never saves it, and its doc comment even says the version file is not written. The disk copy then still lists every deleted file. I will call SaveLocalVersionFile right after Clear and update the comment to match. I still need to check whether any caller of DeleteAllAsset already saves the version file, which would make this save a redundant second write. A test should run the delete, reload the version file, and expect it to be empty.